Form fields created from code on a page do not come out as proper on-page fields. The new field's dictionary is not made into the page's widget annotation, and border and background colour set through the widget style are not written into the document. Viewers therefore may not show the field, or show it without the chosen border and fill. A new field, created with a page and a name, should appear on that page drawn with the border and background its style gives.

AnnotationWidget already keeps a `style` and the `borderWidthChanged` and `backColorChanged` flags. Nothing here yet turns a freshly created field dictionary into a widget, or carries the style's border and background into the dictionary. I plan to merge the new field with its single widget, the usual shape for a field with one appearance, rather than building a separate kid widget dictionary. Bind stores the style and stamps Type Annot and Subtype Widget. When a page is given, it also links /P to the page dictionary; with a null page, /P is simply left out. AppearanceOwner needs a (page, name) constructor that feeds this path, plus a parameterless one for fields read from a file.

For the style, MarkBorderChanged writes the border style (/BS) from `WidgetBorder` and the border colour (/MK /BC) from `WidgetAppearance`. MarkBackColorChanged writes /MK /BG. Both go through one helper that resolves an existing /MK, which may be an indirect reference. The helper adds an empty /MK only when no /MK dictionary resolves, so other characteristics already there are kept and only the touched keys are overwritten. In other files, list fields also need their /Opt entries read back as display/export items (plain strings count as both), and the choice widget gets complex-script accessors. Tests should check that a new field has Type, Subtype and /P, that a null page leaves no /P, that the border and background colour end up in /MK, and that an existing /MK is reused and not replaced.